When a log folder holds an END config file with no matching START, often another user's, session pairing can attach that stray file to the wrong session. Each session should get the END file that follows its own START, so orphan files from other users do not corrupt session end times or names.

Today, for each unclaimed start file at index i, the inner loop walks m_DeviceLogInfoList from j=0. It skips only entries already marked isAdded and the start file itself. So any unclaimed entry earlier in the list is still a candidate. That includes an orphan END config from another user, or a leftover duplicate END that the existing comment warns can stop a later scan. The first file whose name contains m_EndConfigS fills act.EndConfigName and act.EndConfigDT. An orphan like "al-01040800-END-config.xml" sitting before bob's START could therefore be claimed by bob's session.

The list is sorted by user and then by time, so a session's END can only come after its START. I plan to start the scan at i+1 rather than add more filtering to the skip condition. I should probably confirm the sort really happens before this loop. With the new start index the fileName check becomes redundant, but it does no harm. I also need to update the comments so they describe the new scan. The test should put an orphan END from another user ahead of bob's files. It should then check that bob's session still ends at bob's own END file and that the orphan stays unclaimed.